Two bugs make geometries come in with the wrong dimension, which then drops or misreads Z/M values.

First, reading a GeoJSON arc (MultiLineString-style) gives the wrong dimension. Its coordinates are an array of lines, each an array of positions, so the dimension has to come from a line's positions, not from the outer array.

Second, when a coordinate string's dimension is guessed from its first tuple, the separators are mixed up. A string like "1 2 3,4 5 6" is cut at the wrong character and the count comes out wrong.

Both should report the dimension correctly.

In the GeoJSON arc reader, once the coordinates key is found I pass `_coordinates.val` straight to `DimensionType_GeoJSON`. For an arc that value is the outer array of lines. Judging by the other geometry types, the helper probably expects an array of positions, so handing it the outer array makes it look one level too high. I'll only call it when `JSONObjectGetType` reports `gisGeoJSONTypeArray` and the array has at least one element, and then pass `AsArray[0]` cast to `DRAROVEL_JSONObject`. If the coordinates are empty or not an array, `dim` keeps whatever value it was given earlier in the method. That needs a check so an empty arc still builds a `DRAROVEL_ShapeArc` with a sane default. I'm not recursing further, because the first line is enough to decide the layout.

In the text guesser, the comment and the code disagree with the usual convention: coordinates within a tuple are separated by spaces and tuples by commas, or the other way round. Right now the code takes the text before the first comma and splits it on commas. That can never give more than one part, so the guess always falls through to the fallback. The fix is to take the text before the first space and split it on commas, which covers "x,y,z x,y,z". If that gives fewer than two parts, take the text before the first comma and split it on spaces, which covers "x y z,x y z". The existing behaviour of using the whole string when `Pos` finds nothing stays as it is.

Tests should cover a three-dimensional GeoJSON MultiLineString, an arc with empty coordinates, and the strings "1,2,3 4,5,6", "1 2 3,4 5 6" and a single tuple with no separator at all.